Comments across the code base, including the constants class for time recording and correction application names, refer to internal issue numbers ("issue 13", "Issue 14"). Those numbers mean nothing to a reader of the code. Each comment should explain the alias on its own, with no tracker references.

This class defines byte constants for page or record kinds. Alongside the base ones, such as CalculationTemplate = 8 and HolidayProfile = 9, it has aliases. WorkingTimeProfile points to WorkingProfile and VacationPerYear points to Holidays, which are other names used by the time recording pages. WORKING_PROFILE is the name the correction applications use. The comments above those aliases carry an "(issue 13)" tag and an "Issue 14:" prefix. The descriptive text beside the tag already says why each alias exists, so the issue tag adds nothing lasting and points at a tracker a reader may never see.

I will strip only the issue references and keep the explanatory wording, with the sentence start capitalised where needed. I won't rewrite or merge the comments, because they already explain why two names share one value. The same cleanup is needed in the other enums, the settings entity and the DbSet groupings that carry issue 13 to 16 tags. Every constant value stays the same, so behaviour does not change and no test is needed. A search for "issue" across the code base should come back empty afterwards.